The command files under Autodesk.Catalyst.UI.Common are cluttered with unused using directives. The realistic and hidden-line rendering commands also name the display options through a bare `Model.` prefix whose meaning depends on the surrounding name lookup. The code should carry only the imports it uses and point unambiguously at the intended display options.

The realistic and hidden-line commands pass `Model.Objects.ModelSheet3D.DisplayOptions.Realistic` and `.HiddenLine` to `SetDisplay`. C# resolves the leading `Model` by walking the enclosing namespaces of Autodesk.Catalyst.UI.Common.Commands.View outward, so the name is only as stable as what happens to be called `Model` at each level. A namespace or member of that name appearing closer in would probably redirect or break it. Writing `Components.Model.Objects...` anchors it under Autodesk.Catalyst.Components. That stays shorter than a fully qualified `global::` path and avoids adding a using that could clash with other `Model` names. Both enum values still reach the same `SetDisplay` call.

Across the other command and selection files I am dropping using directives that nothing references. These include Framework.Extensions, several Framework.Annotations and Dimensions namespaces, Model.Core, Body.Objects.Attributes, and the `CommandInfos` alias. For each one I still need to check that no extension method or attribute relied on it. The best test is a clean build with no new warnings, plus checking that both rendering commands still switch the sheet to the expected display mode.